The license manager window and its view models refer to translated strings by bare numbers such as 9040, 9057 or 9098. Nobody can tell from the code which text a number stands for, typos go unnoticed, and every string lookup also needs an explicit cast to string. I want every lookup in the window (the XAML string-resource map and the error-dialog titles) and in the models to use readable, named identifiers that match the string ids in the resource DLL. The displayed text and the English fallbacks must stay exactly as they are today.

Today the window's code-behind keeps a static `Dictionary<string, int>` called `StringResourceKeys`. It maps the resource names used in the XAML, such as "WindowTitleStringRes" or "ReloadRes", to integer ids from the DLL, so translated text can be loaded into the controls. The three catch blocks for changing, releasing and selecting a license show `MessageBox.Show` with a title built from `(string)new models.ResourceString(9057, ...)`, 9058 and 9059, plus an English fallback. The models use the same pattern for the token plug-out options, the startup prompt options and the exception messages.

The problem is readability and upkeep, not behaviour. A literal like 9081 tells the reader nothing, and it has to agree with the id defined in the DLL. Nothing ties the two together, so a mistyped number quietly shows the wrong text or falls back to English. The ids are not even contiguous; "CloseStringRes" is 9010 and "ReloadRes" is 9009, next to the 904x block. That makes it easy to assume a pattern that is not there.

I'll add a `StringResources` class in a `company.cad.virtual_licenses.localization` namespace and import it where it is used. It will hold named integer constants, such as `IDS_VIRTUAL_LICENSE_MANAGER_WINDOWTITLE` and `IDS_FAILED_TO_CHANGE_LICENSE`, named after the DLL's own string ids. I'll use plain `int` constants rather than an enum. The dictionary's value type is `int` and `ResourceString` takes an int id, so an enum would need a cast at every use. That would bring back the noise I want to remove. Looking strings up by name at runtime is not an option, because the DLL exposes them by number.

At the same call sites I'll drop the explicit `(string)` cast, so the `ResourceString` is passed straight to `MessageBox.Show` and the option constructors. That only compiles if `ResourceString` has an implicit conversion to string. I still need to check the operator. If it is declared explicit, I have to make it implicit, and I must confirm that the conversion still returns the English fallback when the DLL has no entry. I should also make sure no overload picks the `ResourceString` object itself where a string is meant, for example through an `object` parameter whose display would fall back to `ToString`.

The main edge case is value drift. Each new constant must carry exactly the number it replaces: the window title stays 9040, close stays 9010, the three failure titles stay 9057 to 9059, and so on. This applies across the models too (9049 to 9056, 9060 and whatever else those files use). A mix-up would still compile and would only show up as a wrong label in a non-English UI. The comment above the change-license catch block still cites "resource 9057" by number. That is still true, but it is worth checking whether it should name the constant instead. The other files that use `ResourceString` need the same treatment so no bare ids remain. I'll search for `new ResourceString(` and `new models.ResourceString(` to catch them all.

A test should pin the constant values to the old numbers, for example that `IDS_RELOAD` is 9009 and `IDS_ALWAYS_SHOW_SERIAL_NUMBERS_LIST` is 9098. It should also check that `StringResourceKeys` holds the same fourteen entries with the same ids, and that `ResourceString` converted to string still returns the fallback text when lookup fails. Checking that no two constants meant for different texts share a value would also catch copy-paste slips.